The tuner settings class spells two private fields wrongly: the XM and SIRIUS "available status" holders are named with "Abailable" instead of "Available". The same slip sits next to correctly spelled names such as GetXMTunerAvailableStatus and m_iXMAvailableFlag. This makes the code harder to search and read, and invites copying the typo. Please correct the spelling of these fields wherever this class uses them. Nothing visible should change: the XM and SIRIUS channel availability and names must load exactly as before. This is part of a broader spelling cleanup across the settings classes.

The class keeps two private fields that hold the last status structure read from the device: m_pXMTunerAbailable, of type IPSTRDataIFLib.XM_TUNER_AVAILABLE_STAUTS, and m_pSRTunerAbailable, of type IPSTRDataIFLib.SIRIUS_TUNER_AVAILABLE_STAUTS. When iFromIPSTR is 1, the XM path fills the first through m_iStrDataIF.GetXMTunerAvailableStatus. It then copies m_nXM_Available_Flag into m_iXMAvailableFlag, copies each m_nXM_Available word into m_iXMAvailable, and copies channel name and category from m_XM into m_AvailableXM, shifted by one index. The SIRIUS path does the same through GetSRTunerAvailableStatus, m_nSR_Available_Flag, m_nSR_Available and m_SR.

The only problem is the field names. "Abailable" is a typo. Much around it is spelled correctly: the interop method names, the flag fields and the local arrays. A search for "Available" misses these two fields, which makes the code harder to follow. The sibling settings classes have the same kind of slip, such as m_pSyetemSetting, m_pSpekaer and m_arryaInputItem. I am fixing them in the same pass so the cleanup is consistent.

I rename the two fields to m_pXMTunerAvailable and m_pSRTunerAvailable, and update every use in this class. That covers the out argument of each Get call, the flag read, the per-word read inside the loop bounded by m_XMAvailableCount or m_SIRIUSAvailableCount, and the name and category copies in the loop where iIndex runs below 255. The type names still read STAUTS, but they belong to IPSTRDataIFLib, so I cannot rename them here. Changing them would mean changing the library's type definitions, which is a separate decision from fixing a local field name. The member names inside those structures, such as m_nXM_Available_Flag and m_XM, are also library names, and I leave them as they are.

Both fields are private, so the compiler will catch any reference I miss in this class, and no other class can depend on them by name. Reflection or serialization keyed on field names would still need a look. Field names do matter there, but I expect nothing like that for these interop holders, so it is probably a non-issue. I also keep the order of operations and the loop bounds exactly as they are. This is a pure rename, and any change to the copy logic belongs in its own change where it can be reviewed on its own.

Comments and any designer-generated code in the class that mention the old spelling also need a quick search, so the typo does not survive in text. The other settings files in this cleanup follow the same pattern. There I only touch identifiers the project owns, such as fields, a loop variable, ToDrangeCompString and ModelInfo.IsSeatingPositionRenameEnabled. For the public or shared ones, I check every caller across the project before building.

A test should show that behaviour is unchanged. With a stub or recorded IPSTRSettings that returns known XM and SIRIUS available structures, loading with iFromIPSTR equal to 1 should produce the same values as before. That means the same m_iXMAvailableFlag and m_iSIRIUSAvailableFlag, the same m_iXMAvailable and m_iSIRIUSAvailable words, the same entries in the channel lists, and names and categories at index+1 in m_AvailableXM and m_AvailableSIRIUS. A clean build is the main check for a rename like this, and the value comparison confirms that nothing else shifted.